Typing OPTIONS (or its OP alias) at the command line does nothing useful today. There is no single place where a user can adjust the interface size, switch the menu bar on or off, and pick a theme (follow the system, light, or dark). We want OPTIONS to open a proper options dialog that applies these choices and remembers them in the saved UI state. A theme choice can take effect from the next launch. Without this, the preferences are scattered or unreachable, and they are lost between sessions.

Today the command dispatcher matches a typed name against WinCmds, resolves it to an id, and passes it to RunLive3DCmd or RunUiCmd. OPTIONS has no handler there. I'll intercept the id "OPTIONS" before that fallback and call a new ShowOptions method. It builds an OptionsDialog from the current uiScale, menuBarOn and theme. If the dialog returns true, it calls SetUiScale or SetMenuBar only for values that actually changed, and then saves via SaveUiState. The save is skipped when NoClosePrompt is set, so test runs don't overwrite the real giaodien.txt. Focus then returns to CmdBox.

The theme is the awkward part. themeAuto and lightUi are currently expression-bodied properties that read ThemeAva.Auto and ThemeAva.Light. Because of that, the window can't hold a choice that differs from the running theme, and SaveUiState probably persists those two values. Restyling live is a bigger job. So I'll make them plain fields initialised from ThemeAva. The user's pick is stored and saved, and the running theme stays unchanged until the next start. A comment will say so. One detail: choosing "hethong" leaves lightUi at its last value, so a later save keeps a sensible light/dark fallback. That assumes the loader reads it that way, which I still need to check in the SaveUiState and load code.

For testing, opening a real modal dialog in headless Avalonia would block. I'll add an OptionsProbe hook: when it is set, it replaces Dlg.ShowModal, receives the dialog, and returns its result. The test will start the window with NoClosePrompt, set the probe to record the dialog and return false, call StartCmd("OPTIONS"), and assert that a dialog was shown. Returning false also takes the cancel path.